In FavoritesCoreTests, the invalid-account test calls FavoritesCore.AddFavorites directly with the full argument list three times. It repeats what the test's Add helper already wraps, only because the helper always passes account "42". The test should go through the helper for these cases too, keeping the checks short and consistent. Test behaviour and assertions stay as they are.

The private Add helper in FavoritesCoreTests forwards a choice and a dryRun flag to FavoritesCore.AddFavorites, always with Parse(Islands), root, the hard-coded account "42", and true as the last argument. The test that checks bad account input needs other account values: an empty string, "4x", and "43". "43" has a userdata folder created for it but is expected to throw DirectoryNotFoundException. Because of those values, that test spells out the whole AddFavorites call three times, with the same islands, root and trailing flags copied by hand.

I'll give Add an optional account parameter that defaults to "42". Every existing caller keeps its current behaviour without edits, including the Valguero call in the same test. The three direct calls then become Add("Island", false, account). I prefer a default parameter over a second helper, since the rest of the arguments are the same. The expectations stay fixed: InvalidOperationException for "" and "4x", DirectoryNotFoundException for "43". No production code changes.